AVI generation in SyvaTro.GenerateAvi misbehaves on longer frame sequences. Memory grows with every frame written. The declared frame image size can also disagree with the frame data actually locked from the bitmap. Long captures should encode with stable memory use and consistent frame headers.

When the header is set up, bmi.ImageSize is computed as bytes per pixel times bmi.Width times bmi.Height. Every other size in that header should match the locked bitmap data. I can't see here how bmi.Height is assigned, and it may be negative for a top-down layout or otherwise differ from bitmapData.Height. Taking the row count straight from bitmapData.Height ties the buffer size to the rows actually locked. Width stays from bmi, and it still needs a look whether stride padding matters when the width isn't a multiple of four.

In the per-frame loop, a Bitmap bm is created for each frame. Its bits are locked and frameBytes bytes are copied out, then unlocked, but the Bitmap itself is never disposed. GDI handles and native memory build up until the finalizer runs, which on long runs means growth or failure. I'll dispose bm right after UnlockBits, once the copy is finished. I could wrap it in a using block instead, but disposing explicitly fits the existing structure of that branch. The bayer branch probably needs the same check. A test should encode many frames and confirm memory stays flat and ImageSize matches the locked height.